When a sale is saved with flight travellers of different types, every flight traveller is stored as "ADT". Children lose their child type on the vendapax rows. Each flight traveller should keep its own passenger type, so fares and reports reflect who actually travels.

Right now, before salvarVendaReceptivo is called, every entry in paxAereos has its dsTipoPax overwritten with "ADT". The comment says why. salvarVendaReceptivo reads back the stored rows of one type through BuscarPaxReceptivoPorQuantidadeETipo. It then indexes that result with contadorDePax, which moves forward once per flight traveller across the whole list. With mixed types, that counter would run past the rows of a single type, so the overwrite keeps the index valid but throws away the real type. In the test's scenario the flight item ends up with three adult rows, where it should be two adults and a child.

I would rather fix the lookup than keep forcing a single type. In salvarVendaReceptivo, I will compute each traveller's position among the earlier travellers of its own type: count the ones of that type in ListaDePaxsAereo up to contadorDePax. I will use that as the index into dadosPax. Then I can drop the overwrite here. The comments around contadorDePax also need rewording, since it no longer indexes dadosPax directly.

A test should check that the vendapax rows for the flight item keep "ADT", "ADT", "CHD" in order. It should also check that the existing link and distinctness checks on idPaxReceptivo still hold.